The test helper that starts the game scene and picks controls by tapping fires the tap immediately after load, probably before the scene will take it. It should tap a second in. The child-component lookup extension should also be usable from every test file.

Today H.Game loads Scenes.Game and taps straight away, at (300, 300) for tilt or (600, 300) for stick. It then steps once and returns the _Bike's BikeAndroid. The game scene probably needs time before it takes the control-picking tap, so a tap on the very first frame may never reach it. I'll call Run (1) between Load and Tap and update the summary to say so. A test should pin down that the chosen mode actually takes effect. BikeTests' attack test loads the game scene directly, so it probably needs the same one-second Run too.

GetComponentInChildrenOf currently lives in an internal static Children class inside the game tests file. The new enemy tests will likely want it, so I'm moving it unchanged into H as a public extension and deleting the old class. It filters Engine.Live () by transform.root equal to g.transform and returns the first non-null component. Because it uses First, it still throws when nothing matches.